The class holding the ECU capability names does not build. Its capability table of 0x30 rows, with eight bit names per row, is written in a form the C# compiler rejects for its declared type. I want the table to compile unchanged in content, so that getCapability keeps returning the name for a given capability byte and bit, and " * Unknown * " when the byte is past the table.

The capabilities field is declared as a jagged string[][], created with new string[0x30][], and then filled with bare nested brace lists. C# accepts bare nested braces only for a rectangular array. Each element of a jagged array needs its own new string[]{...}, so this initializer is an error. getCapability then checks capByte against capabilities.Length, takes the row and indexes it with 7 - bit. One fix is to put new string[] in front of every row. That adds noise to all 0x30 rows. The data really is a fixed 0x30 by 8 grid, so I would rather make it string[0x30, 8]. The rows stay as they are, and the compiler checks that there are exactly 0x30 rows of exactly eight names each.

With a two-dimensional array, Length would be the total element count, not the row count. So the bound check has to become GetLength(0), and the lookup becomes capabilities[capByte, 7 - bit]. Anything else that reads this field probably needs the same change, and I still need to look for other users. A test should check that byte 0, bit 7 gives "7 Engine Load", that byte 1, bit 0 gives "0 Front O2 Sensor #2", and that a capByte of 0x30 gives " * Unknown * ".